The company page and the position page both edit salary-certificate settings (rows of sal_NLA2), but there is no shared model for them and no tested path from a position's settings to the salary statement. Opening a position that has no settings of its own should show the company defaults. Saving it should then create a row for that position. Reading it back should give the same values: canteen flag, French fringe-benefit text, expatriate approval, field-service share and the continued-salary address. The statement built from that row must carry the same values, so the certificate matches what was entered.

The existing round-trip test for NLA2Dao saves a row for position 42 and uses the company default row (NLA2Dao.FIRMA_STD). It then checks that GetList(null) returns exactly two rows. That count only holds while no other test leaves a position row in the table. I am about to add a second test that writes a row for position 77, so an exact count becomes fragile. What the first test really cares about is that its own row is listed and that there is exactly one company-default row. I'll assert those two things instead: a row with FK_Stelle 42 is present, and exactly one row has IsFirmaStandard set. The cleanup and the later checks stay as they are, including the expectation that FIRMA_STD survives a delete.

The new test covers the model path the pages use. First, reading position 77 with the fallback must return the company defaults, so the model reports IsFirmaStandard. Then I assign the key 77 and set a handful of fields. They are chosen to touch different kinds of mapping: a plain bool, one of the four-language texts (FR), a KantonGenehmigung with canton GE and a date, an AnteilAussendienst of 40 with type Effektiv, and the continued-provision flag with a city. I save with a null second argument.

To be sure the values come from the database and not from a cached object, I clear XpoDefault.Session before reading back. The stored model must no longer be the company standard, and each value must match. One edge case matters here. An Effektiv field-service share carries no canton approval, so AnteilAussendienst.KantonGenehmigung must come back null and must not be invented from the expatriate approval or anything else.

Last, I build the statement from dao.ByPk(77) through the static conversion on NLA2Dao. It should carry EmploymentId 77, the GE expatriate approval, a field-service share of 40 and CpsCity "Genève". ExpensesRegulationsApproval should be null because no expenses-regulation approval was ever set. Together these checks pin down the model-to-row mapping in both directions and the row-to-statement mapping, without depending on how many rows other tests leave behind.